The debtor summary no longer matches the current suggestion enum. It still checks the old debt-management member, and the enum has no payment-arrangement member at all. The summary must select the chart or the divs layout correctly for each solution.

The summary component checks `Context.Solution` in two places. The chart branch runs only when both summaries are present and the solution is not debt management. The `else if` branch renders `DebtorSummaryDivs` when the solution is debt management or `PaymentArrangement`. The `ReviveSuggestion` enum now uses different member names, as the renames elsewhere show: `InformalAgreement`, `STHA`, `NoSolutionSelected`. So `ReviveSuggestion.DebtManagement` no longer matches the member I need, which is `DebtManagementSolution`.

I'm switching both comparisons to `DebtManagementSolution` rather than keeping an alias, so that the enum has only one name per solution. `PaymentArrangement` also has to exist, so I'm adding it as a new last member of the enum. That way the values of the existing members stay the same. The rest of the component is unchanged. A test should check that `DebtManagementSolution` renders the divs and skips the chart, that `PaymentArrangement` renders the divs when a summary is missing, and that other solutions render the chart when both summaries are present.